After winning a hole, progress goes wrong in two ways. When the scene is reloaded, for example via the restart button, one win is handled more than once. And replaying an older level that is not the latest unlocked one still unlocks the next group. A win should count once per scene. Replaying an older level should unlock nothing, so group progression follows the intended path.

Right now the EventManager subscribes UpdateStage to GameManager.onEnterState inside Awake and never unsubscribes. Each scene load adds another handler on the static event, and the handler left by the destroyed instance keeps running. So a single state change runs the win logic several times. I'll move the subscription into OnEnable and the removal into OnDisable. Then only the live, enabled instance reacts, and a reload replaces the handler instead of stacking a new one. Unsubscribing in OnDestroy would also work, but the OnEnable/OnDisable pair also covers the component being disabled. The second problem is in the win branch. When currentLevel is below lastUnlocked, the else path unlocks currentGroup + 1 whenever currentGroup is below 4. I'll delete that branch so a replayed older level changes nothing. Group unlocking then happens only through the existing path for level 18. SetupStar still runs in both cases.

The tests should check two things. After a reload followed by a restart, the "Win" output appears exactly as many times as there are wins, with no extra from stale handlers. A retried or older win must not unlock the next group and must not move the last unlocked level. The existing progress test that expected group 3 to unlock after winning level 5 of group 2 needs to assert the opposite.